Calling ToString on the JSON wrapper model types, such as VcenterLcmDeploymentMigrationUpgradeDeleteVmPolicyJsonWrapper, throws NotSupportedException. The inherited implementation reads properties that the wrapper makes throw on every access. That breaks logging, debugging and string interpolation. ToString should instead return the wrapped JSON text.

Each wrapper stores the caller's JSON in _jsonString and overrides the typed properties, such as SourceVc here, so they throw NotSupportedException even on read. The inherited ToString probably builds its output from those properties. Any ToString call on a wrapper therefore blows up, and the doc comments say so. The same holds for GetHashCode, and in several of the related wrappers for Equals as well. The fix I'm going with is to override ToString on each wrapper so it returns _jsonString, the same value GetJson returns. I'll do it per class rather than change the base models, because the bases are the real typed models and their ToString suits them. The wrapper's own string form is simply its JSON. I'm leaving GetHashCode and Equals alone, since those carry separate semantics.

This has to repeat across every JSON wrapper, including ones I haven't opened yet. I also need to update the comments that list ToString among the members that fail. The remaining ones still name GetHashCode and, where they did before, Equals. A test should build a wrapper from a JSON string and assert that ToString returns that exact string without throwing. It should also check that reading a typed property still throws.